Some property command tests read nodes from an exported scene without keeping that scene in a variable: the export result is used once and then discarded. If the scene is collected or released while its camera, light or mesh nodes are still being checked, the assertions can read bad data or crash. The camera, light and object export tests should keep the exported scene alive for as long as they use its nodes.

In the camera, light and object tests, the result of Export is used as a temporary. The tests call camera() or nodes() on it directly and keep only the returned node wrappers, which they then query for lens steps, fStop, multiplier, radius, normals and subdivision level. The exported scene probably owns the underlying node data, and the node wrappers probably do not hold a reference back to it. Once the scene value is unreferenced, the garbage collector may finalize it in the middle of the assertions. Any such failure would depend on timing, which makes the tests unreliable rather than wrong.

The smallest fix is to bind each export to a local `scene` and call camera() or nodes() on that. This gives the scene a clear owner for the rest of the method and keeps every assertion unchanged. I could instead change the node wrappers so each one holds its owning scene, but that touches shared library code. It would also need checking in other places, and it is far more than these tests need. Under an optimizing JIT a local's lifetime can still end at its last use, so if that proves to matter, a GC.KeepAlive(scene) at the end of each test is the fallback. The tests themselves already pin down the behavior, and none of their expected values change.